The door context menu sometimes acts on the wrong door. The client component caches the door object it last looked up, and later menu builds reuse that cached door whenever one is present, even when the menu is now being built for a different door key. When the same component serves more than one door, the menu can show state or readers from a door other than the one the user picked. The cached door should be reused only when it belongs to the key now requested; otherwise the correct door must be fetched.

Today `ClientComponent.Tag` holds a one-element object array containing the door. In the iStarDoor branch the door is reused whenever `Tag[0]` is an `iStarDoor`, and in the iStarAperioDoor branch whenever `Tag[0]` is an `IDoor`. Neither check looks at which object key the cached door came from. The other executor that reads the same Tag behaves the same way, so any of them can hand back a door stored for some earlier key. The cache is keyed on nothing, and that is the cause.

The smallest fix that keeps the existing Tag convention is to store the key alongside the door, as `new object[] {doorObj, objKey}`, and to accept a cached door only when the array has more than one element and `objKey.Equals(Tag[1])`. The `Length > 1` guard matters because older one-element arrays may still sit in Tag, and they must fall through to a fresh `FindObject` instead of throwing. I could move the cache into a dictionary keyed by object key, but Tag is shared by the other executor, so all writers need to agree on one layout. I am updating that executor too, so it writes and checks `{door, key}` the same way. The Aperio branch rewrites Tag unconditionally after its lookup, and that rewrite now has to include the key as well. The iStarDoor branch only writes Tag when the lookup returns a non-null door.

This relies on the key type's `Equals` comparing by value rather than by reference. That probably holds, but I should check it. If it does not, every lookup simply misses the cache, which stays correct but adds server calls. A test should build the menu for key A and then for key B on the same component and check that B's door is used. It should also check that a repeated build for A skips the lookup, and that a legacy single-element Tag forces a fetch.